Blocking or unblocking a player from chat only changes the local black list. The server never hears about it, so the block is lost on relog and the server cannot refuse it. Blocking and unblocking should go through the server. The black list should change only when the server accepts, and a refusal should show its error.

Today SendBlockPlayer builds a PRelationBlack by hand, using the passed name and the current ServerTime timestamp, and adds it to FriendMode.BlockList. SendRemoveBlockPlayer removes entries by roleId. Both then fire UPDATE_BLOCK. Nothing is sent over the network, so the list is purely client-side and can drift from the server's copy, which the friend screen pages in through 2_9. The relation protocol in module 2 needs sub-commands 12 and 13 for adding and removing a black list entry. I'll have ChatMode send those with the roleId and keep the early return when the role is already blocked. FriendControl handles the replies on 524 and 525: a nonzero code goes to ErrorCodeManager and leaves the list alone. On success, FriendMode adds the server's PRelationBlack or removes the entry by roleId, and raises UPDATE_BLOCK either way.

I'm not updating the list optimistically, because then a refusal would need a rollback. The name and showTips parameters go unused now, but I keep the signatures so callers don't change. The test should pin down the outgoing frames for 2_12 and 2_13, and that the role stays unblocked until the server replies. After the reply, the name should come from the server. A refused unblock (code 5) must keep the role in the list, and only an accepted unblock removes it.